When I draw a segment in a new figure, the figure's lasting image does not reliably end up holding the drawing, and transformations have the same problem. Every finished construction should be painted onto that image, so the figure stays correct when it is repainted.

After an object is added, the code calls Redraw_Figure() when it is the first object, or when the last object is filled or N equals the object count. Otherwise it draws only the new object through Draw_Object_image. When ok is set for transformations, the partial drawing is skipped on the assumption that the whole figure was already redrawn. None of these paths clearly updates myimage. I will call Redraw_Figure(True) in the full-redraw branches and add an ElseIf ok branch that does the same, because transformations add several objects. Draw_Object_image also has to pass True to Draw_Object, so the partial path reaches the image as well.

MDIParent1_Load probably never ran because it lacked Handles Me.Load. I will wire it and set the line and fill attributes to the items checked at startup. A test should open a new figure, pick the segment tool, and click at (100,100) and (300,200). It should then check the segment type and the x of both endpoints, and check that the pixel at (200,150) in myimage is dark.